A flat, single-colour PNG in a PDF is stored as a tiny Flate stream, but compressing it with the High Quality settings can replace it with a JPEG that is larger. Images should only be re-encoded when the result is actually smaller than what the file stores.

The service decides whether to keep a re-encoded image by comparing `newBytes.Length` against `rawBytes.Length`. `rawBytes` appears to be the decoded pixel data, which is far larger than a well-compressed Flate stream. So when nothing is resized, a JPEG that beats the raw pixels but not the stored stream still gets swapped in. The comparison should be against `xObject.Stream.Value.Length`, the bytes actually in the PDF. The `wasResized` override stays, because downsampling is still wanted even when the bytes grow.

To pin this down I need a test PDF whose image compresses well under Flate. The test helper `MakeImagePdf` always draws `NoiseImage`, and noise barely compresses, so it can never show the bug. I'll keep the existing signature and have it pass `NoiseImage` to a new overload that takes a `Func<int, int, Image<Rgb24>>`, so existing callers don't change. The new test should build a flat 1600×1200 PNG and compress it with `Quality = 80` and no downsampling. It should then assert 0 images processed, 1 skipped, and that the output still holds a `/FlateDecode` image at 1600×1200.